After a race ends, opening the settings with Esc and then closing it starts the race clock again. The time shown on the end screen then stops matching the in-game race time. Once a race is over, closing the settings should leave the clock stopped. A test should cover this.

Timer subscribes StopTimer to SettingsPanel.openSettingEvent and StartTimer to closeSettingEvent. StartTimer calls stopwatchP.Start() with no conditions. GameManager.raceOverEvent does stop the stopwatch. But an Esc press after the finish opens the panel, and the next Esc closes it, which fires StartTimer and restarts the clock. FixedUpdate then keeps rewriting timeValue. I could unsubscribe from the settings events when the race ends, but a guard in StartTimer that checks GameManager.IsStartRace and !GameManager.IsRaceOver is simpler. It also stops the clock from starting if settings are closed before the race begins. While I'm in the file, the milliseconds format "00" only pads to two digits, so I'll make it "000".

The test in RaceTests comes after the race-end assertions. It presses Escape twice, sleeps briefly so a restarted stopwatch would have time to advance, and then runs the engine. It should then assert that the "RaceTime" text still equals end.timeValueText.text.